When a player in Zone1 opens the in-game menu with Q and chooses "Go See The Mayor", they should land back in Zone1 promptly, with a fresh level. There should be no detour through Zone0 and no extra download of Zone0's bundle. The mayor is already in Zone1, so any round trip is wasted loading time.

The test I'm adding starts in Zone1, waits half a second, and grabs the Buzz transform. It then presses "q", steps once, and clicks "Go See The Mayor". After 1.6 seconds of waiting it expects three things: LoadedLevel is "Zone1", the old Buzz transform has been destroyed (so the level really reloaded rather than being left as is), and "Zone0.unity3d" does not appear among Host.Downloads after the first entry. The expectation that Zone0 is never fetched suggests the current mayor action probably always routes through some hub or intro path, or always loads a fixed target. I still need to check the menu handler to confirm this.

The fix probably belongs in the menu's mayor action. When the current level is already the mayor's zone, it should reload that zone directly and skip the usual path. This is better than special-casing the download layer, because the intent is at the menu level. For the download check, I skip the first entry on purpose, since it belongs to the initial startup. I don't want a legitimate earlier fetch to make the test fail.